The settings class exposes its overwrite flag as `Overwite`, a misspelling that every caller has to repeat and that makes the code harder to read and search. Rename it to the correctly spelled `Overwrite` everywhere. Behaviour, defaults and stored values must stay exactly as they are.

The path-settings class holds the source path, destination file and several flags. Its public auto-property for the overwrite option is called `Overwite`, and the constructor assigns the `overwrite` parameter to it. The property's Polish doc comment already describes overwriting, so only the identifier is off. I'll rename it in place to `Overwrite`. That is cleaner than adding a correctly named alias and keeping the old name around, because both names would live on and the typo would never go away.

A public property rename breaks every reader and writer at compile time, which is useful here: the build will point out each caller. The ones I know of are the form that loads the checkbox from `excelCopyPath` and saves it back, the spot that copies it into `defList.overwrite`, and the command-line path in the startup code. I still need to check whether any serialization relies on the property name through reflection or names it in a string, since the compiler won't flag that. A test should round-trip the flag through save and load and confirm both true and false survive.